Our zip utility can build archives but offers no way to unpack one. Callers that receive an archive as a stream, for example a downloaded bundle of tools, have to write their own extraction loop. We want one shared helper that unpacks a zip stream into a target folder, creating the folder and subfolders as needed and overwriting files already there. It should optionally take a regular expression so only matching entries are extracted, while leaving the caller's stream open.

The class today only goes one way: its existing method collects and returns the list of zipped files, and nothing reads an archive back. I'll add a static method taking a Stream, a target directory and a nullable filter string. Arguments go through the usual QUAREVIAUtils checks, and the target is created with DirectoryUtil.EnsureDirectoryExists. I'm not using ZipFile.ExtractToDirectory or the ZipArchive extension. It takes no filter, and it probably refuses to overwrite existing files on the framework we target. Instead I open a ZipArchive in Read mode with leaveOpen set to true, because the stream belongs to the caller. Then I walk the entries myself. This likely pairs with the new ConsoleProcess helper, so extracted programs can then be run, but that is an inference.

On edge cases: entry names use '/' separators, so I convert them to Path.DirectorySeparatorChar before combining with the target. Names ending in '/' are directory entries, and they only create the folder. For files, I create the parent directory and then call ExtractToFile with overwrite enabled. The filter uses Regex.IsMatch against FullName with no anchors, so a partial match counts. Null means extract everything, and I'll say that in the doc comment.

Tests should check:
- a filtered extraction skips non-matching entries
- nested paths and empty directory entries are created
- existing files are replaced
- the input stream is still usable afterwards
- a null stream or an empty directory is rejected